If an earlier exercise download was cut off and left a longer partial file behind, downloading that exercise again writes over it without shortening it. Stale bytes stay at the end, and the archive comes out corrupt. A fresh download over any leftover file should produce exactly the downloaded content so the exercise loads and plays.

The download code opens its target with File.OpenWrite, both in the web stream copy and in the second write path near the buffered output loop. OpenWrite positions at the start but does not truncate. When the archive is shorter than a leftover file from an interrupted attempt, the old tail survives past the new end and unpacking probably fails. Switching both sites to File.Create fixes this, because it truncates an existing file or creates a new one. I prefer that to deleting first or calling SetLength after copying, since those add extra steps that an exception could skip.

The test should reproduce the real situation. Before the premium account starts, I seed a .tmp file in the data folder under the exercise's id, filled with 200000 zero bytes, which is longer than the archive. The existing flow, confirming the download of Abendruhe and stepping through to the player, then has to succeed. It would break if the stale bytes stayed at the end.